The inside calibration normalises each sensor's K so that its diagonal averages 1. Each of our 16 sensors therefore still reads the field in its own gain, and their outputs cannot be compared. K should instead make every sensor report the calibration field at one common fixed length in counts. Samples that lie on no ellipsoid (all identical, or all in one plane such as a circle) should return 0 rather than producing garbage.

CalInsideParam centres the samples and divides them by an RMS `scale`. It fits a quadric through SVD, finds the centre, and takes the symmetric square root of the normalised ellipsoid matrix. It then divides that root by its trace over 3. The trace step throws away absolute size. In scaled coordinates the root maps the centred samples to unit length, so dividing it by `scale` maps raw − b to unit length. Multiplying by a fixed field length gives every sensor the same output magnitude whatever its gain. I plan to replace the trace normalisation with `root *= FieldLength / scale`, expose that length as a public constant, and update the doc comment to match.

There are two degenerate inputs. If every sample is identical, `scale` is 0 and the design divides by zero. A `!(scale > 0)` check returns 0 and also catches NaN. If the samples are planar, for example a circle at constant z, the centred z is 0, so the z², xz, yz and z columns vanish. SVD Solve would still return an answer, so I need to check `svd.Rank < 9` explicitly. The test should build S⁻¹ times FieldLength/500 for a 500-count field and compare it with K. It should keep the short-array −1 case, and it should assert 0 for repeated identical samples and for a flat circle.